The pipe segment component reads its segment type from input 2 into a local named `ductType`, even though the value is a `GH_IFCPipeSegmentType`. A comment has to explain the mismatch. Anyone reading or maintaining the component has to translate the name in their head every time it is passed to an `IfcPipeSegment` constructor, and it suggests the code was copied from the duct component and never finished. The name should say it holds a pipe segment type, so the comment is no longer needed. Behaviour must stay exactly the same.

Right now the solve method declares `GH_IFCPipeSegmentType ductType = null`, fills it from input 2 with `DA.GetData(2, ref ductType)`, and then uses `ductType.Value as IfcPipeSegmentType` in each of the four branches that build an `IfcPipeSegment`. Those branches are a straight line between the curve's start and end points, an arc found with `TryGetArc` at the document's absolute tolerance, a polyline that takes no placement, and a duplicated general curve. The comment above the declaration, "This holds a GH_IFCPipeSegmentType despite its name", admits the name is wrong. Nothing is broken at runtime; the problem is only that the code is hard to read.

The cause is a name that does not match its type. Pipe and duct components probably share a structure, and the duct wording stayed in the pipe version. The fix is to rename the local to `pipeType` and delete the apologetic comment, because once the name is right the comment adds nothing. I could instead keep the name and improve the comment, but the comment exists only to make up for the name. Fixing the name removes the reason for it. I could also pick a longer name such as `pipeSegmentType`. `pipeType` is short, matches the cast target well enough, and keeps the four long constructor lines from growing.

A matching clean-up belongs with this one. In the actuator type component, the variable `tIfcAlarmType` is a `GH_IFCActuatorType` read from input 0, with a comment making the same kind of excuse. I'll rename it to `tIfcActuatorType` there, remove that comment too, and update its one later use in the `IfcActuatorType` constructor. It is worth checking other components for similar leftover names, but I'm not claiming any more exist until I've looked.

Edge cases: this is a rename of a local inside one method, so the only risk is missing a use. The four constructor calls are the only places where `ductType` appears after the declaration and the `GetData` call. If I miss one, the compiler reports the unknown identifier, so a clean build is a good check. I have to leave the surrounding logic alone: the `if (DA.GetData(2, ref pipeType))` guard, the polyline call that omits `segPlacement`, the `DuplicateCurve` call, and the object initialisers that copy Guid, Name, Description, ObjectType and Tag from `ifcparams`. The comments about the line spanning only the end points, the arc branch, and the duplicate curve still describe the code correctly, so they stay.

Nothing outside the method refers to a local variable, so no other files, serialisation or component inputs need to change. Input 2 keeps its index and its parameter type, and existing Grasshopper definitions that use this component should load and solve as before.

For tests, what matters is that behaviour does not change. A test should give a pipe segment type and, in turn, a straight curve, an arc, a polyline and a freeform curve, then check that the output segment's type is the given `IfcPipeSegmentType` and that the Guid, Name and other fields come through. It should also confirm that when input 2 is missing, no segment is produced, as before. A similar check on the actuator type component should confirm that the type value from input 0 still reaches the `IfcActuatorType` constructor.